When a player opens a shared community level through a deep link, and that level holds a piece this build has no pool for (for example a small decor bird), loading goes wrong. Spawn warns that it cannot find a pool, but the level does not come up cleanly. The level should load anyway, with the unknown piece simply left off the board, so that links from other builds or newer content still open.

In the stage-building loop, each definition goes to Spawn and the result goes straight to PlaceOnBoard with the definition's Coord. The existing comment says it plainly: a null from a missing pool is passed on unchanged. Spawn already warns when it finds no pool, so the warning is right but the null reaches PlaceOnBoard, which probably dereferences it and throws, and the level never finishes loading. I want to skip placement when Spawn returns null. Spawn's warning then stands as the only trace of the dropped piece. I could try to make PlaceOnBoard tolerate null, or have Spawn throw and catch it around the loop. But the loop is the one place that knows a missing entity means "leave this square empty", and a catch would abort the rest of the stage. I'll update the comment to match.

For the test, the server helper that seeds a bundled level needs an optional piece to splice in at the head of the stage array. I'll do a plain string replace on the "stage": [ opener, which is enough for the bundled file. The new test seeds a DecorDefinition of type "DECOR, SMALL, BIRD" and opens the deep link. It checks three things: the output has "could not find a pool for SMALL, DECOR, BIRD", it has no "Exception", and the community level name still appears. The existing deep-link test should also confirm the level name, so a plain level is known to reach that point too.